The set of commands that are turned off while the database is being compacted is written out twice: once where they are disabled and once where they are re-enabled. If someone adds a command to one list and forgets the other, a button can stay disabled after compaction ends. Both places should use one shared list.

Right now DisableButtons and ThreadSafePackComplete each build their own inline array holding BtnOptimize, BtnSave, BtnSavetoDB, BtnImport, BtnClearDoc and BtnRecords. Today the two arrays match. The risk is drift: if one array gains or loses an item and the other does not, a button either stays dead after the pack finishes or never gets locked in the first place. I'm moving the array into a single private function next to the other helpers and having both loops iterate over it. Behaviour stays the same, and the status captions are untouched.

I'm making it a function, not a field built once, on purpose. A field initializer could run before the designer has created the buttons and capture Nothing references. Building the array on each call reads the controls at the moment it's needed. A test should check that every item disabled when the pack starts is enabled again once it completes.